Several screen modules (CM05100, CM05200, CM02300 and others) have using directives for namespaces they no longer reference. This makes real dependencies hard to see, adds IDE warnings, and keeps the modules tied to assemblies they may not need. The unused imports should go, with no change in behavior.

This file imports CoreGadgets.Extensions, ClientUtilities.Query.Execution and ClientUtilities.XmlSerializer, and I believe nothing in it still uses them. They are probably left over from earlier versions of the code. The other imports, PageBuilder, Utilities, DataAccess and its QueryEvaluators, CodeMap, ClientUtilities, SharedDataSchema and System.Net.Sockets, stay as they are. I'm doing the same cleanup across the sibling screen files so the whole set is consistent and not just fixed in one place.

The risk with removing a using is that an extension method or a type name resolves silently through that namespace. Extensions especially could supply extension methods that the code calls without ever naming the namespace. So I'll check that each file still compiles, and not trust a text search alone. In one sibling file, removing a namespace means ResultRegistration needs an explicit alias to keep resolving. There are no runtime changes, so the test is a clean build with no new errors and unchanged behavior on these screens.